The dictionary tests leave two paths uncovered. Importing a legacy dictionary file has only been tested with a caller that collects import-step events, so nothing checks that an import runs cleanly when nobody wants those events. The dictionary editor test checks only that the title survives a save and re-read, not the version number. I want the tests to cover both: a re-import of the sample dictionary with no step listener should succeed and yield all its entries, and an edited dictionary's version should round-trip alongside its title.

The test helper `Import` builds a `LegacyImportProcessor` and always hooks `ImportStep` to `steps.Add`, so every caller has to pass a list. To test an import with no step listener, the helper needs to accept a null list and skip the subscription in that case. Otherwise the lambda would throw on the first step event. The `ImportFinished` hook stays as it is, because the helper returns that event's args either way. That one guard is the only change the helper needs. Adding a separate helper would duplicate the setup for no gain.

In the sample-import test, after the existing checks on entries, explanation text and `DictionaryDocument.ToString()`, I remove "SBD" and import the same sample again, passing null for steps. The test then asserts that the result is not an error and that `Find( "SBD" ).ReadAllEntries( true )` returns 3 entries. That matches the three names already asserted for the first import. It shows that removing a dictionary really clears it, so a fresh import starts clean, and that the processor works without step subscribers. The existing `finally` block probably still handles cleanup, but I should check that it removes "SBD" regardless of which import ran last.

For the editor test, the `DictionaryInfo` is created with no `Version`, so version persistence is never exercised. I give it `new Version( 1, 0 )` at creation. I then compare title and version together as a tuple after re-reading with `Find( "TEDT" )`, so one failure message shows both fields. The test should pin down that an update of the title keeps the version intact through save and load. Whether `SaveDictionaryInfo` and the later rename actually write the version still needs a look in the dictionary code.